The VEX accelerometer service no longer builds against the current IxreLix proxy. The proxy's "unused port" value, the SelectivePortConfigure constructor and the sensor type names have all changed. The potentiometer, limit switch and line tracker services are being moved to the same proxy, so the accelerometer needs to follow. Each axis should still be optional. An axis with no port should not be configured, subscribed or read. Configured axes should announce themselves to the controller as accelerometer inputs. Readings should still be scaled to ±2g, or ±6g when the range jumper is set.

Today the service aliases the proxy namespace with a file-level `using IxreLix = IxreLix.Proxy;`. For each of X, Y and Z it checks the state's port against `IxreLix.SensorPort.Port0`. For every axis that is in use, it sends a `SelectivePortConfigure` built with the parameterless constructor and typed `FourWireAnalog`, then waits on the response. It then subscribes with one `SensorDefinition` per used axis, typed `AnalogMessageResponse`. In the notification handler it reads `Sensors[(int)port - 1]` and maps the raw value with `(val - 512) / 512.0 * scale`. The scale is 2.0, or 6.0 when `HasRangeJumper` is set.

The proxy no longer matches any of this. The sibling services are being moved to `SensorPort.SensorPort_None` as the unused value. They now construct `SelectivePortConfigure` with a `PortConfigData` body and use device-specific sensor types such as `Potentiometer`, `LineTracker` and `DigitalInput`. So `Port0`, the empty constructor and the two analog type names probably no longer resolve here. The proxy's sensor type enum has an `Accelerometer` member. I'll use it both when configuring each port and when subscribing, rather than keeping separate configure and subscribe types as before. The other services now use one device type per sensor, and mixing old analog names with new ones would only confuse the controller side.

The alias needs care too. A compilation-unit alias called `IxreLix` sits next to a global namespace also called `IxreLix`, which C# probably reports as a conflicting definition. It also leaves it unclear which `IxreLix` the body means. I'll move the alias inside `namespace BrideVik.Accelerometer` and write its target as `global::IxreLix.Proxy`. Inside the namespace the alias shadows the root namespace, and `global::` pins the target. That lets every `IxreLix.X` reference in the body stay as written. The alternative is spelling out `IxreLix.Proxy.` everywhere, as the potentiometer service does, but that touches far more lines for no gain.

The main edge case is the index arithmetic. The handler still reads `Sensors[(int)SensorPortX - 1]` and its Y and Z counterparts, so `SensorPort_None` must be numeric zero, with real ports starting at one, just as `Port0` was. I need to check the enum's values in the proxy. If `SensorPort_None` is not zero, every axis would read the wrong slot or go out of range. The existing comment also notes that this indexing assumes the notification carries every port in order, not just the subscribed ones. That assumption is unchanged, but it deserves a look under the new proxy. The per-axis skip logic stays the same: an axis on the unused port is never configured, subscribed or read, and a fault on one axis is logged while the others are still configured.

Beyond this file, the state class probably defaults its three axis ports to the old unused value. It and any saved config XML that names `Port0` still need checking, or an axis left unused could be loaded as something else. The partner contract URI for the VEX port is also worth reviewing, since the limit switch service is changing its contract.

A test should configure only some axes and confirm two things: the configure and subscribe requests name only those ports, and they carry the `Accelerometer` type. It should then feed a notification with known raw values, for example 512 for zero g, and check the X, Y and Z results with and without the range jumper. Finally, it should confirm that an axis left on `SensorPort_None` keeps its previous value.